The download-related view model builds its user-facing text (the download button tooltip, rejection and failure message boxes, and the file error dialog) through its own per-instance localizer call. Other view models are moving to the shared application-wide localization manager. This one is now the odd one out, so translations for the same entries can drift or be maintained in two places. All displayed text here should come from the shared localization store, with the same wording and keys. Non-text values, such as the dialog's identifier and the filename placeholder, should behave exactly as before.

Right now every piece of displayed text in this view model goes through `Translate(GetLocalizer(), this, GetResourceString(N))`. That covers several spots. The tooltip is assigned when `qTCgtC5hxi` is set. The two early-return rejections use resource ids 3610 and 3668, both with the 1124 title. The exception path builds a `DialogConfiguration` from 3730 with the filename replaced in, plus a 3774 caption. The two catch blocks show 3872 with the 1124 title. Each call resolves the localizer and passes the view model itself as context before translating the resolved resource string.

The need comes from consistency rather than a crash. The neighbouring view models are switching their message boxes from `Localizer.Instance.GetString(this, ...)`, `LD.String(...)` and `LocalizationManager.Instance.GetString(this, ...)` to `Dravevio.Tools.Common.Localization.LocalizationManager.Instance[key]`. While this file keeps its own context-bound path, the same error title can come from two different sources.

I'll replace each translated lookup with the shared accessor keyed by the same resource id, `p8DoCutOahDnMg1k4w.lciB806pbWnNx7Qt6J.dWePnPkJSF(N)`. Its name is unclear, but it probably reaches the same shared lookup. Keeping the existing ids means no resource entries have to be renamed or re-keyed. I won't keep the `Translate` wrapper and merely swap what `GetLocalizer` returns, because that would still tie the text to the instance context that the other files are dropping. I also won't use literal string keys here, since this file addresses its text by id throughout.

Only text that is shown to the user moves. `GetResourceString(3768)` is the placeholder token fed to `ReplaceText`, and `GetResourceString(3796)` is parsed into a `System.Guid` for the dialog. Passing either through translation could change the token or produce something that no longer parses, so both stay on `GetResourceString`.

There are a few edge cases. The tooltip still gets a `(string)` cast and the method still returns right after setting it. In the error dialog, `ReplaceText` now runs on the shared-store text for 3730, so that text must still contain the exact 3768 token, or the filename silently won't appear. In the first catch, `message` feeds both `LogError` and the message box, so the log keeps matching what the user sees. I still need to check what the shared lookup returns for a missing id, whether a key name, an empty string or null, because the casts to string and the `ShowMessageBox` calls would pass it straight through. Call order is unchanged: `ResetProgress` still runs before each message box, and `LogError` still runs before the dialog.

After this, `Translate` and `GetLocalizer` may have no remaining callers in this file. I need to look for other uses before deciding whether to remove them. The ids 3610, 3668, 1124, 3730, 3774 and 3872 also need entries in the shared store for every supported language. If any exist only in the per-view-model localizer, they have to be carried over.

A test should pin several things. Each of those ids should resolve through the shared accessor to the same text the old path produced, for each culture. The tooltip should be set and the method should return early when the flag is true. The two rejection branches should show their specific body with the 1124 title after resetting progress. The file error dialog should contain the actual filename in place of the token and still carry the parsed Guid. The first catch path should log and display the same 3872 message, and the second should display it.